On the technician's new case page, the controls misbehave. Changing the caller choice does nothing, and picking an asset name does not fill in that asset's details. Changing ddlAsset instead fires both the caller-reset logic and the asset-detail lookup. The page should react to each dropdown as intended, so technicians can log cases correctly.

In the code-behind, ddlCaller_SelectedIndexChanged and ddlAssetName_SelectedIndexChanged are both declared with Handles ddlAsset.SelectedIndexChanged. ddlCaller and ddlAssetName therefore have no server-side handler. A postback from the caller dropdown never runs ResetCallerFields or ShowCallerFields, and a postback from the asset name dropdown never calls GetAssetDetail. A change on ddlAsset runs both, resetting caller fields for no reason. The fix is to point each Handles clause at the control the method is named for and actually reads. Wiring with AddHandler in Page_Load would also work, but the rest of the class uses Handles, so I keep that style.

The page also reads and writes Session. I am marking the class with IRequiresSessionState so session state is available. The page probably gets that anyway as a standard Page, but declaring it makes the dependency explicit. Tests should post a change event for ddlCaller and check that the caller fields toggle. They should post one for ddlAssetName and check that the asset details are populated. They should also confirm that changing ddlAsset no longer resets the caller fields.